The heavy glass calculations still decide hinge versus pivot doors from the old door-style setting. The rest of the heavy glass code now runs on the shared Pacific module, where the door style is held in a different setting. Because of this the heavy door drawing, the bottom deduction and the top deduction can disagree with what the configurator and its validation messages use. They should all read the one door-type setting, so that a pivot or hinge choice gives the same drawing, deductions and warnings everywhere.

Right now the heavy glass calculation module checks Hng_Piv against HngPiv.Hinge and HngPiv.Pivot in three places. The first is when it draws a door panel, where it picks SetHingeDoorObject or SetPivotDoorObject. The second is doorBottomDeduct, which adds 1/16 for a pivot door. The third is the top deduction, which, when doorHt equals unitHt, adds dedTop for a hinge door or 3/8 for a pivot door with a clamp, clip or Hi top. The form's validation now reads DrType against DrTypes.Hinge and DrTypes.Pivot. The parts calculation now treats mPacific as mHeavy. So if this module keeps reading Hng_Piv, the door style it sees is probably not the one the user picked.

I plan to replace each Hng_Piv and HngPiv check with the matching DrType and DrTypes check, and keep the same branches. I am not adding a translation layer between the two enums. Two sources of truth is exactly what causes the drift. The form's comments already say the door lite is cast to cDrawHingeDoor or cDrawPivotDoor with no check, based on this setting. So the drawing code and the validation must read the same variable, or the cast will throw. If DrType holds a value that is neither Hinge nor Pivot, no door object is set. The deductions then fall back to the base values, the same as before.

I still need to search for any remaining uses of Hng_Piv or HngPiv across the project and decide whether the old declaration can be removed. A test should set DrType to Pivot and check three things. First, the door lite holds a cDrawPivotDoor. Second, doorBottomDeduct includes the extra 1/16. Third, with a clamp top at full height, the top deduction is 3/8. A second test should set DrType to Hinge and check that the top deduction uses dedTop.